In the options screen, the field that remembers which social platform a pending login is for is named like a boolean flag ("is..."), yet it holds an ESocial value. This misleads anyone reading the login callback code. Rename it so the name reflects that it stores a platform enum value, with no change in behaviour for Facebook or Google account linking.

UIOption keeps a private ESocial field, isPlatform. OnButtonConnectFacebook and OnButtonConnectGoogle set it before calling SocialManager's SocialLogin, and CheckUserID reads it when the callback fires. It is cast to int for UserManager.USER.SaveAt and passed to Operation.RegisterAccount. The "is" prefix suggests a bool, which is wrong for an enum and makes CheckUserID read like it checks a condition. I'm giving it an "e" prefix, ePlatform, to mark it as an enum. The other option would be a plain descriptive name like pendingPlatform. But the "e" prefix fits the ESocial type name, and the summary comment already explains that this is the platform of the pending login.

The field is private, so only this class uses it. The rename covers the declaration, the two assignments and the two reads in CheckUserID. Nothing outside the class should break, though it's worth a quick search in case it is reached by reflection or named in a serialized form. Since it is a private non-serialized field, that is unlikely. There is no behaviour to test beyond making sure it still compiles. Linking Facebook and Google should still save the matching SaveAt value and register the same platform.